Opening the profile screen crashes when the player has never chosen a profile picture, or when the stored picture name matches none of the available pictures. The screen should still open and show the stats and name, with the picture simply left empty.

In ProfileMenu.SetMenu the sprite is looked up by filtering SharedMenuData.rm.profilePictures on StaticValues.profilePictureName and calling FirstOrDefault. When nothing matches, that returns null, and the chained GetAsset<Sprite>() then throws. The existing comment even says it would throw. SetProfile has the same pattern: its FirstOrDefault result, assetLoader, is dereferenced without a check. I'll use the null-conditional operator in both places so the sprite becomes null and the rest of the setup still runs. I'm choosing this over falling back to a default picture because nothing in the code names a default. An empty image is the least surprising result. I'll update the comment in ProfileMenu to describe the new behaviour.

The J49 profile test should pin this down. It should store an empty value under the "b3" key before LoadData, which I expect is the picture-name key. Then it should check that the menu still opens and shows the stats, name and id as before.